The email alarm settings have several faults. If I delete a recipient in the settings dialog and the dialog becomes active again, for example after a validation message box closes, the deleted address can come back. On one send path, a comma-separated recipient list goes out as a single address instead of to each person. A failed send can leave the attachment's file held open. Importing SMTP settings leaves registry keys open, and importing from a Microsoft Outlook profile is never exercised. Deletions should stick, every recipient should get mail, and both import sources should fill in server, port and SSL correctly.

The settings dialog test stores a single recipient and checks that adding an invalid address is rejected and a valid one is added. It never deletes anything and never lets the dialog be activated, so it misses the case that actually goes wrong. When the "please enter the address in the correct format" message box closes, the dialog becomes active again. The activation handling probably refills listBox_MailId from the stored EmailId value, which brings back any recipient the user has just removed.

To pin that down I want the test to store two recipients, "first@example.test,old@example.test", and assert that both appear in the list. Then it should select old@example.test and press DeleteButton, trigger the invalid-address message box, and add second@example.test. The final count of 2 then means first and second only, with the deleted address gone. Under Xvfb nothing activates the window, so the test has to call Form.OnActivated by reflection: once after the dialog is shown and once after the message box closes. A comment should explain why, because the reflection call looks odd otherwise. Whatever the dialog does on activation must leave edits the user has made but not yet saved alone.

The import test covers only Outlook Express. Because no Outlook profile exists, it has to dismiss a CustomMessageBox first. I'll create a real Outlook profile under the Windows Messaging Subsystem Profiles key, with DefaultProfile set to "outlook". The {ED475418-…} binary value gets first byte 1, which the import code pads to the account subkey "00000001". Under that subkey go "SMTP Server" and "Email" as Unicode bytes with a trailing null, the way ConvertBinaryToString expects them, plus port 25 and SMTP Use SSL set to 0. With the profile present, the stray message box should no longer appear, so that answer comes out of the first import. A second import then picks "Microsoft Outlook" and checks that the profile combo shows "outlook" and the server combo "mail.example.test". After import the main form should show that server, port "25", and SSL unchecked. Running Outlook Express first, which sets SSL on, proves the Outlook values really overwrite the form rather than being left over.

The import code opens registry keys one after another in the same variables, registryKey6 and registryKey1, and reassigns them without closing the old handle. I'll close each key once its value has been read, before the variable is reused. It isn't a behaviour change users see, but two imports now run in one test. I'd rather not depend on leaked handles being harmless.

On the Chilkat send path, the whole EmailId string is currently passed to AddTo as one recipient, while the direct path splits on commas. With several stored recipients that is a single malformed address. AddMultipleTo takes the comma-separated list as-is and puts everyone on one message, which is the simplest fix there. Splitting and sending each separately would copy the direct path for no gain, and the comment should say the two paths now differ only in one message versus one per recipient.

On the direct SmtpClient path, the attachment's collection is disposed only when Send returns normally. If Send throws, the file stays locked until collection runs. Wrapping Send in try/finally releases it either way, and the exception still propagates, so the remaining recipients are still skipped and the method still returns false. That existing behaviour should be kept and the comment updated to say so.